The viewer scene in the test harness is growing to match the real app. It gains a first-visit walkthrough that a new user taps through, plus a language panel, screenshot, eye-rest timer and activation panels. The info panel's language names now sit under a parent that a name-text switch shows or hides. The viewer tests still assume a new user lands straight on the first animal and that the name texts sit directly under the info panel. The tests should reach the viewer the way a new user really does and check the names at their new place.

Today every viewer test starts from ToViewer, which waits half a second at home, clicks Canvas/Menu_en/viewer and runs one second. After that the tests assume the viewer is idle on the elephant. The scene now has a walkthrough, driven by SummaryControl, that shows on the first visit. A new user has to tap through its eight callouts before touching the toolbar. Without those taps, the later clicks on Canvas/MainUI/Next and Last would probably land while the walkthrough still covers the screen, and the test would stop behaving like a real user.

I'll keep the walkthrough inside the shared ViewerButton step. That way every test, and any test that starts from ToViewer, passes it the same way. I won't patch each test, and I won't switch the walkthrough off in the scene, because that would hide real first-visit behaviour. The step appends eight "tap Canvas/Summary/background" commands, built with string.Concat over Enumerable.Repeat. The count matches the eight callouts, so it needs a comment. Building it at runtime means the consts become static readonly strings.

The scene also moves the language name texts under YuYan, so the show command in the browse test has to target Canvas/GameUI/YuYan/DEYU. Its assertions on DEYU_EN_name and DEYU_DE_name stay as they are. The test should still prove three things: the scene is viewer, it opens on the elephant with its clip and shadow, and the English and German names read "elephant" and "Elefant". Next and Last should still step through the trial animals after the walkthrough is dismissed.